MainLV2 carries dead or duplicated statements: a bare `torchLight.GetComponent<AudioSource>()` call whose result is thrown away, and `elevatorLightIsOn = false` written twice in a row. They do nothing and mislead readers. The goal is cleaner level logic with the torch and elevator-light behaviour unchanged.

In the torch branch of MainLV2, once the switch time has passed and the torch is off, the code plays `PlayerController.torchAudio`, toggles the torch through `PlayerController.switchTorchOnOff()`, then calls `torchLight.GetComponent<AudioSource>()` and discards the result before `rec3Audio.PlayDelayed(2f)`. That lookup has no effect. In the elevator light branch, `elevatorLightIsOn = false` is assigned twice in a row. Both lines are leftovers that make a reader wonder whether a sound or a second flag was meant.

I am deleting the stray `GetComponent` call and one of the two assignments rather than wiring the AudioSource up to play. Nothing suggests that a torch-light sound is missing, since `torchAudio` already plays. Behaviour stays identical, so no new test is needed. The cabinet script's repeated `diaryChildOfObject == null` check gets the same treatment.